The shared error-logging helper that every help desk form calls from its catch blocks has an unclear name, LorvaTro. Someone reading a form's error handling cannot tell from the call what it does. I want these calls to go through a plainly named logging helper instead. Each form should still log the error and show it in a message box as it does today.

In this form, the catch blocks in btnOK_Click, rdoTopX_CheckedChanged and SelectionWindowForGraphReports_Load each pass objEx.ToString(), the class name "SelectionWindowForGraphReports" and the method name to LorvaTro.LogErrorWithMsgBox. The comment in btnOK_Click says a parse failure or a database error from GetRecordCount is logged with a message and the dialog stays open. Nothing is wrong with that behaviour. The problem is only the name: LorvaTro says nothing about what the class does, which makes the error handling hard to read.

I will point every call at ErrorLogger.LogErrorWithMsgBox and keep the same method name and the same three arguments, so what gets logged and shown stays exactly as it is. I could have kept a LorvaTro alias that forwards to the new class. That would leave two names for one thing, so I am changing the call sites directly. The same one-line change is needed in the other forms, including ExportForm, SelectIssue, ChangePassword, SelectType, SelectCompanyCustomer and the AddInManagerForm. I still need to check how the helper class itself is renamed or defined, and that nothing such as reflection, configuration or resources refers to LorvaTro by its string name. A build with no remaining LorvaTro references is the main check. A test can force a failure in btnOK_Click and confirm the error is still logged and shown and the dialog stays open.